After an account's login lockout expires, the old failure count is kept. A single wrong password then locks the account again straight away, so the user never gets a fresh set of attempts. Once the lock has run out, counting should start over.

Separately, when the system parameter for the initial password is missing, newly created employees should be left with no password hash rather than some fallback.

Today, when the password check fails, AuthController increments 失败登录次数 and sets 锁定至 once the count reaches the threshold from 失败锁定次数Async. Nothing clears the count when the lock period ends. After expiry the count still sits at or above the threshold, so the next wrong password relocks at once. In the failure branch, a non-null 锁定至 should mean the lock has already passed, since an active lock is probably rejected earlier in the action. I'll confirm that. If so, I can zero the counter and clear 锁定至 right there before incrementing. This is simpler than adding a separate expiry sweep, and it keeps the rule in one place. I also want to check that a successful login already resets both fields.

The existing lockout test gets an extension. It pushes 锁定至 into the past with direct SQL, sends one wrong password and expects 401, then the correct one and expects 200. That proves the single failure did not relock. For the initial-password behaviour, a new test temporarily renames the sys.初始密码 row, creates an employee through app.员工Async, and asserts 密码哈希 is null. Because the database is shared across tests, the rename must be undone in a finally block.